The machine settings repository can lose or corrupt data when several threads use it at once. Each of Create, Update and Delete reads the cached settings list, changes it and saves it back. Two overlapping calls can therefore overwrite each other's changes, or let a duplicate Guid through. Readers such as GetAll, GetById and Find can also copy the list while another thread is changing it. Each operation should behave as a single atomic step against the shared list, so concurrent callers always see consistent data and no saved change is lost.

Today every public method in the repository starts by calling GetSettingList and works on that list directly. Create checks that the Guid is not null and not already present, then adds the setting and calls SaveMachineSettingList. Delete looks up the entry by Guid, removes it and saves. Update finds the entry, replaces it at the same index and saves. The readers filter or look up entries and return clones, either through deepCopySettingList or through Clone, so callers never hold cached objects. Nothing ties these steps together. Two threads can both read the list, both pass the duplicate check and both save, and whichever save lands last silently drops the other's change.

The class already has a lock object, _cacheExclusiveObj. It is probably used around the cache inside GetSettingList or SaveMachineSettingList, which is worth confirming. Locking only those helpers is not enough, though. It protects a single read or a single write, but not the read–check–modify–save sequence, and that sequence is where the lost update and the duplicate-Guid race happen. So I will wrap the whole body of Create, Delete and Update in lock (_cacheExclusiveObj). I will do the same for Find, GetAll and GetById, so their copying cannot overlap a mutation. A lock in C# can be re-entered by the thread that holds it, so if the helpers also take _cacheExclusiveObj, nesting them inside these blocks will not deadlock.

The change-notification code sits inside the path that SaveMachineSettingList runs. It currently passes listeners deepCopySettingList(GetSettingList()). I want it to call GetAll() instead. GetAll does the same copy but under the lock, so the copy listeners receive is taken consistently, and the repository has one place that produces a safe snapshot. Because the save runs inside the writers' lock, that nested GetAll re-enters the lock on the same thread.

There are a few edge cases to keep in mind. The early returns in Delete and Update when no match exists, and the ArgumentException throws in Create, now happen inside the lock. The lock statement releases on both paths, so nothing leaks. The caller's match predicate in Find now runs while the lock is held, and OnUpdateMachineSettings listeners are invoked while a writer still holds it. A slow predicate or listener will block other repository callers. A listener that hands work to another thread and waits for it to touch the repository would deadlock, so I will check existing subscribers for that pattern. Callbacks on the same thread are fine, since the lock can be re-entered. The null-Guid check in Create stays where it is, as the only place that rejects a null Guid.

The public behaviour otherwise stays the same. The ordering guarantee in Update, the clone-on-read rule and the return types are all unchanged, so callers need no edits. I should still check whether anything else in the class reaches the cached list without going through these methods.

Tests should run many concurrent Create calls with distinct Guids and assert that every one ends up in GetAll. They should run concurrent Create calls with the same Guid and assert exactly one succeeds while the rest throw "guid is duplicated". Interleaved Update and Delete on different entries should lose neither change. Another test should mutate the list a listener receives, or the result of GetAll, and confirm the cached state is unaffected. Finally, a listener that calls back into GetAll on the same thread should complete without deadlocking.